The metadata property getters for orientation, aperture, focal length, exposure, flash and the rest all read their raw value from the metadata into a local called `val`. The same throwaway name appears in more than a dozen getters, and similar vague names turn up in nearby helpers. Readers have to reread each getter to see that the local holds the untouched stored value before any conversion or enum check. I want the locals in these getters to say what they hold, with no change at all to what any property returns.

Each getter follows one of two shapes. The floating-point ones, such as Aperture, FocalLength, FocalPlaneXResolution, ExposureBias, ExposureIndex, FlashEnergy, FNumber, ShutterSpeed and ExposureTime, pattern-match `GetQuery(...) is double val`, return `val`, and otherwise return 0. FocalLengthInFilm does the same with a `ushort` and passes it through `Convert.ToInt32` with the invariant culture. The enum-backed ones, Orientation, ExposureProgram and Flash, fetch the object, check its type (`ushort` or `uint`), cast it to a local `val`, and return the enum value only if `Enum.IsDefined` accepts it. Otherwise they fall back to PHOTO_ORIENTATION_NORMAL, Unknown or NoFlash.

The name `val` tells the reader nothing. In the enum getters it matters that the local is the raw number as stored, before it becomes an enum, because the comments there talk about "raw values" that are not defined in the enum. Calling the local `rawValue` makes the code match those comments. It also makes clear that the value has not been checked yet at the point where `Enum.IsDefined` runs. For the double getters the same name keeps the whole file consistent, even though there is no later conversion step.

I could give each local a name tied to its property, such as `aperture` or `fNumber`. That adds nothing the enclosing property name does not already say, and it makes the many near-identical getters look different when they are not. One uniform name that describes the role of the value reads better across the file. I am also leaving the structure alone. I could merge the double getters into a shared helper, but that is a separate refactor, and this pass should be a pure rename that is easy to review.

The main risk is scope. C# pattern variables and ordinary locals must not clash with another local or parameter of the same name in the enclosing scope. So I need to confirm that no getter already has a `rawValue` in scope, and that no member called `rawValue` would be shadowed confusingly. Every cast, `Enum.IsDefined` call, `Enum.ToObject` call and `Convert.ToInt32` call must keep its argument and type exactly as before. The ExposureProgram getter has an odd extra space before its `if`. I am leaving that layout as it is so the rename stays focused. The existing comments about fallbacks and the 0-for-missing behaviour still describe the code accurately after the rename, so they stay untouched.

The same sweep covers the neighbouring helpers that have equally vague names. The generic metadata reader uses `query2` and `result2`, which become `storedValue` and `enumValue`. The orientation transform uses `transformGroup2`. The GPS and time parsing use `r1`, `r2` and `r3`, which become hours, minutes, seconds or degrees, minutes, seconds as fits each case. The exposure-value calculation and ToString use `num`, `text` and `text2`. In the altitude-ref getter there is a `byte_value` local that is never used, and I can simply drop it. I should still search the rest of the project for other `val`-style locals in the same getter pattern so the naming ends up consistent.

Since nothing should behave differently, tests should pin the current outputs. An orientation value that `Enum.IsDefined` rejects must still read as PHOTO_ORIENTATION_NORMAL. The same goes for undefined exposure-program and flash values, which must still give Unknown and NoFlash. A missing or non-double aperture must still read as 0. A `ushort` FocalLengthInFilm must still come back as the same int. A defined raw value for each enum getter must still map to its matching member. Beyond that, a clean build is the main check.